Several date helpers give wrong results. Around New Year, the year-week code can pair the old year with week 01, or the new year with week 52 or 53. The `realyearweek` value has the same mismatch. The calendar SQL for the next or previous date ignores the company id and sorts on the wrong column. Counting working days forward counts the start day itself and ignores the free-versus-payment choice. Ambiguous Dutch dates such as 03-05-2024 can come back month-first. All of these need to give the correct dates, because week-based and calendar-based logic depends on them.

Right now `YearWeek` takes the ISO-style week number from `GetWeekOfYear` with `FirstFourDayWeek` and Monday as the first day, but it formats the year from the input date itself. For a Monday such as 30 December 2024, which belongs to week 1 of 2025, it returns "202453". That is a week 2024 does not have. The fix is to anchor everything on the Thursday of the same week, found by shifting the input by 3 minus its Monday-based weekday index. That Thursday always falls in the ISO year of the week. Taking both the week and the year from it makes them agree. It probably also sidesteps the known quirk where `GetWeekOfYear` with `FirstFourDayWeek` reports week 53 for late-December days that are really ISO week 1. Adjusting the year only when the week is 1 or 52/53 would be an alternative, but it is fiddlier and keeps that quirk. The `realyearweek` entry elsewhere computes `Year * 100 + Date2Week()` and has the same flaw, so I will switch it to parse `YearWeek()` and keep one source of truth.

In `NextOrPrevCalenderdateStatement`, the string passes the literal word `bedrijfid` to `tkkalender` instead of interpolating the parameter. It also orders by `overmaken`, while the subquery selects the distinct `{vrijHeader}` column. For the offset to step through the right dates, the query has to filter by the actual company and sort on the same column it returns. So both become interpolations of the existing variables. The `desc` switch for negative `days` and the `absDays * 4` correction stay as they are.

The working-day loop going forward starts at `i = 0`, so the input day itself can be counted. Going backward already starts at `i = -1`. I want the forward branch to start at `i = 1`, so that `aantal` working days forward means the aantal-th working day after the input, mirroring the backward branch. The forward check also calls `IsKalenderDag(kalender, sqlBase)` without `vrijOfBetaal`, so it ignores whether free days or payment days are meant. I will pass it through. The backward branch's call should get a look for the same omission.

In the date parser, the invariant `TryParse` runs before the Dutch `TryParseExact` patterns. An ambiguous value like 03-05-2024 is accepted month-first and never reaches `dd-MM-yyyy`. I will move the invariant parse to the very end as a last resort, after all Dutch and compact formats. Once it no longer catches single-digit forms first, inputs like 3-5-2024 need a day-first pattern of their own. So I add `d-M-yyyy` to the first exact-format set. The date-only `d-M-yyyy` pattern is missing from the later attempts, which only have the timed variant. The null result when nothing matches stays the same.

A side effect is that formats which only the invariant parser understood still work, just later. Any input that matches a Dutch pattern now resolves day-first, which is the intent. Callers of the forward working-day count will land one working day later when the input is itself a working day. That behaviour change is the point, but callers should be checked.

Tests should pin down the following. `YearWeek` returns "202501" for 30 December 2024 and "202053" for 1 January 2021. Ordinary mid-year dates are unchanged. The generated SQL contains the numeric company id and orders by `vrijHeader`. A forward count of 1 from a working day returns the next working day. Parsing "03-05-2024" gives 3 May, and "3-5-2024" gives the same date.